Bin files whose names use a different case, such as "ItemEnchant.BIN", are left out of the available-file listing. Asking whether a mixed-case name is an available bin also returns false. Bin detection and lookup should ignore case, so files named with upper-case letters or extensions are found and usable.

Right now UpdateFileList keeps a file only if it ends with ".bin" using a culture-sensitive, case-sensitive check, so "ItemEnchant.BIN" is dropped even though the lower-cased name is a key in _binFileTypes. The set stores names as Path.GetFileName returns them, in their original case. IsAvailableBin then lower-cases its argument before calling Contains. That only matches names that are already all lower case, so a mixed-case file on disk could never be found, even if it were listed.

I'll make the extension test use StringComparison.OrdinalIgnoreCase. In IsAvailableBin I'll drop the ToLower and use the LINQ Contains overload with StringComparer.OrdinalIgnoreCase. Building the HashSet with a case-insensitive comparer would also work. The linear scan is fine for a directory listing of this size, and it leaves the set's construction as it is. I still need to check that System is imported for StringComparison. The test should create "ItemEnchant.BIN", then assert that it appears in the listing output and that IsAvailableBin("ItemEnchant.BIN") returns true. It should also confirm that unknown names like notes.bin stay excluded.